The bridge self-tests still arm the test fighter with a gladius bought from the smith, and their messages talk about a gladius. The tests should arm him with a stone axe instead, using the "stoneaxe" item, so the story, healing and city checks run with the weapon the game is meant to be tested with. The labels should say "stone axe" too.

Right now the setup step hires the cheapest market fighter and calls CityLocations.BuyFromSmith("gladius"). It then equips the last item in Game.State.Inventory into his main hand and expects both calls to return Ok. Much later, the church-heal step checks that the restored right arm holds tgt.RightWeapon at a sane lossyScale, and its message names his gladius. The sibling suites now buy "stoneaxe", and the training comment there calls Snapshot index 3 "axe" where it said "sword". So the gladius is probably no longer the weapon these tests should use, or the smith may not stock it any more. In this file I change only the def id, the comment above it and the two user-facing strings.

I keep the same approach rather than picking a weapon by DefId, because the Inventory.Last() assumption still holds: the axe is bought right before it is equipped. The heal check only needs some right-hand weapon, so an axe mesh should pass as long as the RightWeapon transform is found and its scale stays above the bound. A test run should confirm that BuyFromSmith("stoneaxe") succeeds at the gold the fighter has at that point. It should also confirm that the axe ends up in the main hand and reappears in the healed hand.